When a TimeSeriesSwitch is cloned, the copy's selected action is a loose clone that is not one of the copy's own list entries. The copy's action list holds the default actions from the constructor, not the source's entries. So the copy's SwitchAction does not match any item in AllActions, a UI bound to the list cannot show it as selected, and edits to it raise no notifications on the copy. A cloned switch should carry copies of the source's actions and have the one matching the source's current selection selected.

Right now Clone builds a new TimeSeriesSwitch with the default constructor, which populates its own action list. It then sets Name, Description, Shortcut, UseColor and Color, and sets SwitchAction to a clone of the source's current action. That clone is not an entry of the copy's AllActions. The comment on the SwitchAction setter notes this case: such an instance is never subscribed to Action_PropertyChanged. Any per-action state the source has, such as customised entries, is lost, because the copy keeps the constructor's defaults. Reference lookups like IndexOf or a list selection against the copy's SwitchAction fail.

My plan is to clone each entry of the source's AllActions into a fresh ObservableCollection. I subscribe each clone's PropertyChanged to copy.Action_PropertyChanged and replace copy.allActions with a new ReadOnlyObservableCollection over it. Then I find the index of the source's SwitchAction in its AllActions and select the clone at that index. If the source's current action is not in its list (the setter allows that), the index is -1. In that case I fall back to cloning it as before, so nothing is lost and the copy mirrors the source's state. I could instead pick a copy entry by matching some property value. The index is more direct, though, because the lists correspond one to one.

The constructor's original actions are probably still subscribed to the copy's handler. They are only dropped from the list, which I should check. The setter comment no longer needs to mention Clone. A test should check three things. First, the copy's SwitchAction is the same reference as the copy's AllActions entry at the source's index. Second, the copy's entries are distinct objects from the source's. Third, changing a copied entry raises the copy's notification. Another case to cover: a source whose SwitchAction is outside its list still clones without error.